The zoom and zoom-out rectangle fills of the XY view still use the fill's old cleanup call, which no longer matches how fills release their resources elsewhere. Freeing zoom draw data should release those fills' brushes the same way series fills do.

Right now FreeZoomDrawData checks that m_zoomPanOptions is not null, calls FreeDrawData on ZoomOutRectFill and ZoomRectFill when each is set, and then calls base.FreeZoomDrawData. The fill type's brush release is now done through DisposeBrushes, and the series code that frees m_fill, m_fillReverse and m_fillLegendIcon is moving to that call too. This view has to follow, or it calls a member that no longer fits the fill's API. I keep the null checks on the options object and on each fill, and I keep the order with the base call at the end. Only the cleanup call itself changes, so behaviour should probably stay the same.

Other call sites of the old fill cleanup across the project still need a look, because some may have been missed. A test should free zoom draw data in three cases: with no zoom-pan options, with options whose fills are null, and with both fills set. It should check that nothing throws and that both fills draw correctly after their brushes are created again.